IfcElementComponent has no schema-specific variants for IFC2x3 and IFC4, unlike its supertypes IfcElement, IfcProduct, IfcObject and IfcRoot. Callers cannot type an element component as belonging to one schema, or pass it where a schema-specific supertype or select is expected. I want IfcElementComponent to offer per-schema forms that fit into the existing schema-specific hierarchy, consistent with the other entities.

Today the IfcElementComponent interface only declares the shared members, such as getReferencedBy_Inverse and getReferencedInStructures_Inverse, each with its generic Signature. It has no nested Ifc2x3 or Ifc4 interface. Its supertypes already follow that pattern: IfcElement.Ifc2x3, IfcProduct.Ifc4 and so on. Related entities such as IfcBuildingElement and IfcBuildingElementComponent are getting an Ifc2x3 variant in the same pass. So the gap is a missing node in the schema-specific tree.

I'll add two empty nested interfaces. Each one extends ClassInterface_Ifc2x3 or ClassInterface_Ifc4, the core step interfaces, IfcElementComponent itself, and the matching schema-specific and generic form of every ancestor. Bodies can stay empty because all members come from the parents. The two schemas differ only in their selects. For IFC2x3 only IfcStructuralActivityAssignmentSelect applies. For IFC4 the entity also belongs to IfcDefinitionSelect and IfcProductSelect. I still need to confirm that IfcDefinitionSelect.Ifc4 and IfcProductSelect.Ifc4 exist as nested interfaces before this compiles. Implementing classes will probably need to move onto these interfaces, which deserves a look. A test should check that a schema-specific component can be assigned to each listed ancestor and select for its schema.